The real-time scanner frame handling is full of redundant casts, such as explicit byte casts on the constants XORed into the status byte. Other files have the same noise: casts of values already of the target type, and object casts before null checks. These make the decoding code harder to read and draw analyzer warnings. I want the redundant casts gone across these files, with frame decoding behaving exactly as it does now.

In each place that decodes a frame, the code takes the int from clsRealTimeIntf.CheckData (or nTemp), narrows it to a byte status, and XORs it with 0x40 or 0x80. Each constant carries an explicit (byte) cast. That cast is redundant. A compound assignment on a byte is evaluated as the operation followed by a cast back to byte, and constants 0x40 and 0x80 both fit in a byte, so the plain literal compiles to the same result. The comments next to these lines already describe the outcomes: 0x83 becomes 3, 0x13 becomes 147, 0x41 becomes 1. Those values must not move.

I only want to drop the cast on the operand and keep the compound assignment. Rewriting it as status = (byte)(status ^ 0x40) would just move the cast somewhere else. I also leave the (byte)errorcode and (byte)nTemp narrowing alone, because that cast is real and required. The sequence of assignments to status and the status tests stay exactly as they are, so this pass makes no change to what gets decoded.

The same kind of cleanup applies in the other files. nCmdType needs no (int) wrapper. G_StoreInfo needs no (object) cast before its null check. listItem[i], objSale and Items[i] are already of their declared types, so the as casts add nothing. A test should feed the status handling codes such as 0x83, 0x13 and 0x41 and confirm each one reaches the same branch it reaches today.